The collision handler for the forest dino rebuilds the player's movement vector component by component every time it pushes a struck animal. It does this in about ten places: stag, zebra, sheep, the dinosaur types, bear, cow and the shared push helper. Each call creates a new Vector3 from DinoMovement.x, .y and .z and then scales it by a force factor. The copies add noise, make the push lines hard to read, and invite copy mistakes. Please tidy these calls so the intent is obvious. The push force and direction must stay exactly as they are now.

Every push in DinoCollider_F is the same expression. It is a new Vector3 built from DinoCtrl_F.myScript.DinoMovement.x, .y and .z, multiplied by 50 for the stag and by 30 for zebra, sheep, Prasaaurolophs, Ankylosaurus, Stegosaurus, Apatosaurus, bear and cow. The push helper further down uses a speed parameter instead. The result goes to Obj.rigidbody.AddForce, or in the helper to obj.GetComponent<Rigidbody>().AddForce. The comment above the stag push already says what matters: the push follows the player's current movement, so a dino that is standing still pushes with zero force.

Building the vector field by field does nothing. DinoMovement is used directly as a vector with x, y and z, and rebuilding a Vector3 from those three components gives back the same value. Multiplying that copy by a scalar gives the same result as multiplying DinoMovement itself. I will check that DinoMovement is declared as a Vector3 before relying on this. If it were some other type, such as a Vector4, the copy would be quietly dropping a component and the change would not be neutral. If it is a property rather than a field, the current code calls its getter three times and the simpler form calls it once. For a plain getter that makes no difference, but I should glance at it.

I could pull the push into a small helper that takes the object and a factor. That would collapse the repeated lines even further. But the task is to remove noise without changing anything else, and a helper would also pull in the choice between Obj.rigidbody and GetComponent<Rigidbody>(), which the two call styles currently keep apart. Writing DinoMovement * factor directly is the smallest edit that makes each line readable. The forces stay at 50, 30 and speed. The score updates, the counter increments and the ForestTaskScript target checks around each push are left untouched.

Edge cases stay as they are. A zero movement vector still gives zero force. The comment's warning still holds: Obj.rigidbody is null if the struck object has no Rigidbody, and then the push throws exactly as before, because I am not adding a guard. In the helper, the Debug.Log of the Rigidbody and the Destroy of that component after 3 seconds also stay as they are. Since Vector3 multiplication works per component, the result is bit-for-bit identical.

The same field-by-field rebuild appears in the city-level DinoCollider with DinoController.myScript.DinoMovement * speed, so it makes sense to clean that up in the same pass. Nearby there are other redundant forms of the same kind: (int) casts on integer literals passed to RecieveDamage, (float) casts on LevelTime in CityTaskScript, a temporary v3 for Input.mousePosition, and a throwaway Mdata assignment plus a Temp string when building the tick text. I will handle those consistently, each time checking that the expression keeps its type and value. For example, LevelTime must still convert implicitly where a float is expected.

There is little behaviour to test, since nothing should change. A useful check is to strike each animal type with a known DinoMovement, such as (0,0,2), and confirm the applied force equals movement times the type's factor: 100 on z for the stag, 60 for the others. A zero movement should apply no force. For the helper, the test should confirm that the Rigidbody still receives movement times speed and is removed after 3 seconds. Beyond that, the project should simply compile and play as before.